In the image label object, the second numeric parameter that drives dither rendering is called `value1`. It appears in the helper that reads the item's stored mode settings, in the two cache-refresh entry points, and in the public `UpdateVisualCacheBase` signature and its doc comment. Readers have to trace it into `ConvertToDither` to learn that it is the step between the dither matrix thresholds. The parameter should carry a descriptive name, and the documentation should explain what it controls. Rendering behaviour must not change.

Today `setInValue` fills two ref parameters from `ColorMode`. For BlackWhite it sets `value` to `ItemBlackWhiteValue` and zeroes the second parameter. For Dither it sets `value` to `ItemDitherTimesValue` and the second parameter to `ItemDitherConstValue`. Other modes leave both at whatever the caller initialised, which is zero. Both refresh methods, the parameterless one and `UpdateVisualCacheDefault(bool isVisual)`, declare `value` and `value1` locals, call `setInValue`, and forward the pair to `UpdateVisualCacheBase`. That method only uses the second number in the Dither branch, where it passes it to `ConvertToDither` as the last argument. The doc comment calls it "the dither step", but the name `value1` tells nothing, and the comment is easy to miss.

I'm renaming the parameter to `ditherStep` in all four places: the `setInValue` signature and body, both callers' locals, and the `UpdateVisualCacheBase` parameter and its use. I'm also widening the doc comment to say it is the step between the dither matrix thresholds. I'll keep `value` as it is. It really does mean two things, threshold for BlackWhite and matrix depth for Dither, so splitting it would need a different structure, not a rename. A renaming-only pass keeps the scope small.

One edge matters: `UpdateVisualCacheBase` is public and the parameter has a default of 0. Any caller that passes it by name as `value1:` would stop compiling. I still need to search the project for named-argument uses. Positional callers are unaffected. The default value, the ordering of parameters, and the zero for BlackWhite stay the same, so no behaviour changes. Existing rendering tests, if any, should still pass. At most, a test could confirm that Dither mode passes `ItemDitherConstValue` through to the conversion unchanged.